The confirm dialogs that PopupManager opens as PopupBattleRetireConf are each set up through a different variant call, such as OpenWithReceipt, OpenWithSilver, OpenWithRanking, OpenWithMultiLabel, OpenWithEmissions, OpenWithRecovery, OpenWithMenuEventStory or OpenWithMulti. Which variant a dialog gets looks arbitrary. The same "userID" prefab is even configured two different ways, depending on which opener loads it. Every one of these openers should set up its dialog the same plain confirm way, with the confirm, cancel and close callbacks wired identically, so the dialogs look and behave consistently and callers can treat them alike.

Every confirm opener in this part of PopupManager follows one shape. Inside Access it instantiates a PopupBattleRetireConf from some prefab key, sometimes passing true as the third argument. It then calls a setup method with onConfirm, onCancel and onClose, adds the popup to openPopups and returns it. Only the setup call differs. I count at least eight variants across these openers, and their names (Receipt, Silver, Ranking, Emissions, MenuEventStory and others) have no clear link to the dialogs that use them. OpenReTryConf-style openers and OpenUserTransferPassword both load "userID" but call OpenWithRanking and OpenWithMultiLabel respectively. So one asset shows up differently depending on the path that opened it.

That is the root of the inconsistency. A comment by the "off" opener says these openers return PopupBattleRetireConf so callers can treat all the dialogs alike. That promise only holds if the popup is set up alike too. Right now each variant may toggle different labels or layout on the same component, so two confirm dialogs that should look the same can diverge.

I plan to route every opener through a single plain Open(onConfirm, onCancel, onClose) on PopupBattleRetireConf. I considered keeping the variants and having them all forward to the common setup. But the call sites would still suggest a per-dialog difference that no longer exists, and that would mislead the next reader. I also considered settling on one existing variant name for everyone. That would keep a feature-specific name such as Ranking on dialogs unrelated to rankings. A plain Open states the intent directly. Before relying on it, I need to confirm that the signature and behaviour of Open on PopupBattleRetireConf match what these callers expect.

Several edge cases need care. The callbacks default to null, so Open must tolerate any of them being absent, just as the variants did. The order stays the same: setup runs first and openPopups.Add happens after it returns, including in the payment-failure opener where a blank line separates the two. The InstantiatePopup arguments, the prefab keys and the true/false third argument stay exactly as they are. Only the setup call changes. The existing comments by the tutorial/cardList opener, the OpenUserTransferPassword opener and the second "userID" opener describe per-dialog variants and different setup calls. They will no longer match the code and still need a look.

The same cleanup belongs in the PopupAreaDetail openers elsewhere in PopupManager. There each opener calls Init and then one of OpenWebviewDetail, OpenFileNameDetail, OpenGachaConsumeDetail, OpenCadBaseTypeDetail, OpenColorDetail, OpenSingleDetail and similar, always with string.Empty, AreaDetailData and OnComplete. Those should move to a single Open with the same arguments, so both popup families follow one convention. Any other callers of the old variants outside PopupManager probably exist and should be searched for before the variants are retired.

A test should open each confirm dialog and check three things: it returns a non-null PopupBattleRetireConf, that instance is registered in openPopups, and confirm, cancel and close each invoke the matching callback. It should also check that passing null for any callback does not throw. Opening the two "userID" dialogs one after the other should produce identically configured popups. For PopupAreaDetail, the test should check that Init still runs before Open and that OnComplete fires as before.